When the service keeps failing, the service client (ServisYoneticisi) never gives up. Getir, Gotur, TopluGotur and ResimYukle refresh the token after any exception and then call themselves again with no limit. A dead endpoint or a server that returns HTML instead of JSON makes the app hang and hammer the server. The photo upload has a second problem: its retry sends a stream that the failed attempt has already read. Each call should retry once after a token refresh and then report the failure to the caller. A retried photo upload should send the whole image again.

Today each of the four calls wraps its request in a try block. The catch takes any exception, calls GetToken, assigns the result to Token and calls the same method again with the same arguments. The comment in Getir already admits that a lasting failure keeps recursing. A token problem gets fixed by one refresh. Bad JSON, a 500 page or a network fault does not go away when the token changes. So the method loops forever and the awaiting caller never gets an answer. Gotur already avoids a second retry on a 401 inside the try. The general catch has no such limit.

I want one retry per call. The simplest form that fits the current shape is an optional tekrarDene parameter that defaults to true. The catch gets a filter, when (tekrarDene), and the recursive call passes false. On the second attempt the exception then goes straight to the caller. It is not caught again, and no extra token request is made. A counter or a loop would also work. The flag keeps the recursion pattern the class already uses. The signatures stay source-compatible for existing callers, because the new parameter is optional.

ResimYukle needs one more step. The failed attempt has already consumed _mediaFile, so a retry would upload the remaining bytes, possibly zero. Before the retried call I reset _mediaFile.Position to 0, so the second request carries the full image. This only works because the parameter is a MemoryStream, which can seek. The method also does not read the server response and returns "" on success, so a successful retry still returns an empty string.

A test needs a controllable server, so I'll use an HttpListener on a free loopback port. The token path answers with a small JSON access_token. Every api path answers 500 with an HTML body, so deserializing fails. Before responding, the server copies each request body and, for every api path, records its length. For Getir, Gotur and TopluGotur the test pins down three things. The task must finish within a timeout instead of hanging. The task must be faulted. Exactly two api requests must arrive: the first try and the single retry.

For the upload, the first ResimYukle request gets a response that promises more content than it sends and is then aborted. That makes the client throw only after the image bytes have arrived. The second request gets the usual 500. Because the method never reads the response, the result should be "", with two recorded requests of equal body length. That equality is the proof that the stream was rewound. Finally the test closes the listener and clears the static Token, so other tests do not inherit it.